The threshold that picks between inclusive and exclusive bottom-right corners is a constant named `ala`, which says nothing about what it means. Readers can't tell that it is a client paint version. Give it a name that states that meaning, across every element using the comparison.

At the moment, Update compares clientData.GlobalData.ClientPaintVersion against HandlerConstants.ala. Below that threshold, the bottom-right corner is inclusive: Left + Width − 1 and Top + Height − 1. Otherwise it is exclusive. With Left 10 and Width 100, X comes out as 109 in the first case and 110 in the second. The behaviour is right, but the name `ala` is opaque. It is unclear what it stands for, and nearby comments even refer to it as "ala" and to the client version as "aho". I want the identifier itself to say that it is a paint-version threshold, so I am renaming it to PaintVersion4. Adding another comment next to each comparison would not fix the name itself.

The rename is purely nominal. The comparison operator, the branches, and the short casts all stay as they are. The constant's declaration in HandlerConstants probably needs the rename too, and so does every element that uses this comparison. Several of those elements use a differently named global context, so a plain text search may miss some; they still need a look. Comments that mention ala or aho should use the new names. A test should pin the corner values on both sides of the threshold: 109 versus 110 for Left 10 and Width 100.